At the refuel mark the gas car can appear too far down the lane when traffic stands near the player: a car on its remaining fuel, or a mega-dashing car, never reaches it and the run ends. It should appear as close as traffic allows.

Right now, when the mark is reached, CarControl places the GasCar a fixed 2 units ahead of the car's position. It casts two 2-unit rays along its sides, at z ±0.1. While either ray hits traffic, it moves the spot a whole unit on. This ignores the car's own length and the gas car's real size, and each step jumps past small gaps. With a truck just ahead and another a little further, the spot can be pushed well beyond what a car on a small tank can cover. A dashing car can also fail to catch the item. I'll start the search at the car's nose, from colliderSize.x / 2 plus a small margin so the player's own collider isn't hit. The rays will match the gas car's box: 0.45 long plus 0.1 behind for the frames it stands still, with rays at ±0.11. Steps will be 0.1, and the gas car is placed 0.325 on from the start of the clear stretch, centring its 0.45 box after the 0.1 behind.

The run test should pin the tight case. It gives one mega dash, drives to just before the mark, and sets fuel to 6. It places trucks at 1.2 and 2.9 ahead in the lane. After a second, the car must be alive and refuelled above 80. The skill test's refuel wait can probably drop from 1.5 to 1, since the gas car now comes closer.